In the main window, three things go wrong. Cancelling an error dialog partway through applying configurations to the chain leaves device polling stopped. A failure while saving a device configuration to a file is not reported, and the stream is left open. Loading a configuration back into a device tries to write reserved and read-only registers. Each path should fail cleanly and leave the GUI in a working state.

Two loops run over the chain devices and show an OKCancel error box for each device that fails. OK carries on to the next device, but Cancel returns at once. That return skips whatever restarts polling at the normal end of the method. Probably polling was stopped before the loop, so I call _chain.StartPolling() right before each early return and update the comment to say so. I still need to confirm polling is stopped on entry, so the extra start is not redundant.

The save handler calls dev.SaveDeviceSetup(st) and then closes the stream. If that call throws, the stream is never closed and the exception escapes the click handler. I wrap it in try/catch/finally: the error goes into a MessageBox titled "Save configuration error", and Close/Dispose move into finally. The other forms get the same pattern so the message stays identical everywhere.

In the restore loop over dev.RegisterMap, every register is sent to SetParam. I skip any register marked Reserved or ReadOnly, since writing those is pointless or rejected. A test should check that a round-trip through save and load only touches writable registers. It should also check that a throwing save shows the message and leaves no open file handle.